Reloading a model or closing the viewer leaks the Direct3D resources each mesh holds, because disposing a mesh never releases its vertex buffer or texture. There is also a rendering problem: an untextured mesh draws with whatever texture was left bound by the previous draw. Meshes should free their GPU resources when disposed and draw untextured when they have no texture.

Right now the mesh's Dispose(bool) only suppresses finalization, so m_vbMesh and m_oTexture stay alive until the device goes away. A viewer that swaps models keeps piling these up. My fix is to dispose both inside the disposing branch, with a null check on each because a mesh can be missing either one. I'm not adding a finalizer path that touches them, since DirectX objects shouldn't be released from the finalizer thread. This only helps if Model.Dispose actually disposes its meshes. That means m_aMeshes must never be null and must not hold empty slots, so the model file has to change too. The form also needs to stop its render thread before the model is released.

For Draw, when m_oTexture is null I'll call SetTexture(0, null) explicitly instead of leaving whatever texture was there before. A test should confirm that after reloading, the old vertex buffer can no longer be locked.